Today the application starts with an empty App class. Nothing sets up the room-detection and login services at launch, no main window is opened from code, and there is no update check. Users also cannot start the program already pointed at a room. Wanted: on launch the main window shows and room detection begins. If the user passes a room address, and optionally a password, on the command line, the app pairs with that room straight away. The app also checks for a newer version in the background and tells the user where to download it, without slowing startup.

Right now App is an empty partial class with no startup logic, so nothing creates the Hendrix manager, prepares the Orion login browser, or opens a window from code. I am overriding OnStartup. The comment I'm adding explains why the Hendrix manager has to be touched first: its timers and the beacon scan run on the thread that creates them, so ModuleContext.Instance.HendrixManager must be created on the UI thread before anything pushes work onto the pool. The device list view probably depends on this too, since it reads DectedHendixInfoList in its constructor and marshals HendrixDetected back through the Dispatcher. SetBrowserEmulationVersion goes inside a try/catch that only logs, because a registry or browser problem should not block the app from starting.

The update check runs on Task.Run so startup does not wait on the network. It compares the assembly version with what CheckUpdate returns. It only prompts when the call succeeds, the returned string parses as a Version, and that version is strictly greater than the current one. That way a malformed or equal version never produces a dialog. The message comes from the PPA_NEWER_VERSION_AVAILABLE string, formatted with the version and package URL, and CustomMessageBox is shown through Dispatcher.BeginInvoke because the check is off the UI thread. Any exception is logged and swallowed. The string resource has to exist, and OrionLoginManager needs CheckUpdate with the out parameters.

For the command line, the first argument is the address and the optional second is the password, defaulting to empty. I set PairFrom to MANUAL, the same as the address box in the device list view, and open the PPCIP view with InitializePpcipView. Then I hand the pairing to PPCIPViewModel.AutoPairForCommandLine on a background task. That method probably still needs to be written and checked, including how it handles an empty password. The window must be shown before this step, because window.ppcipView is needed. Tests should cover: no arguments (no pairing), address only, address with password, and an update check that returns an older or unparseable version (no prompt).